The C# wrappers for the geometry types, CATMathAxis2D among them, can crash or behave unpredictably in Set and SetDirections. A managed argument, such as a direction vector or origin, can be finalized and its native object freed while the native call is still reading it. This happens most in optimized release builds. Argument objects should stay valid for the whole native call, in every wrapper method that passes them through.

In CATMathAxis2D.SetDirections and Set, each argument is turned into a raw handle through getCPtr(...).Handle and stored as a plain IntPtr, and then the MathematicsPInvoke entry point is called. Once the IntPtr is pulled out, the JIT may treat the managed wrapper (iOrigin, iFirstDirection, iSecondDirection) as dead. If nothing else references it, the GC can collect it, and its finalizer can delete the native object during the P/Invoke. Passing the HandleRef would keep it rooted, but these methods deliberately extract .Handle. The smallest fix that keeps the existing signatures is to call GC.KeepAlive on each argument right after the native call and before the pending-exception check.

The same pattern exists in CATMathPlane, CATMathAxis and CATMathLine2D, including inline getCPtr(x).Handle calls and single-argument methods like SetDirection and DistanceTo. So I am applying it across all of them, and other wrappers probably need a look too. swigCPtr on `this` is a similar case that I should check. A test should call these methods on temporary arguments under forced GC and finalization in a release build, and confirm the results stay correct with no crash.